The Shopify price list writer has inline comments that begin with step numbers such as "1.1)", "2.2)", "10.1)" and "13.1)". These numbers refer to an outline that nothing in the code follows. They jump around, they repeat (there are two "1.1)" and two "2.1)" comments), and they suggest an order of execution the methods do not have. They should be removed so each comment just describes what the code near it does. Stale numbering misleads anyone reading or changing this class. Behaviour must not change.

The price list writer in the Pelrobex.Connectors.Shopify namespace has short comments above its main steps. Examples are "If price list dosen't exist, create a new one", "Get Price list ReadDefinition" and "Collect ProductVariantIDs from Shopify and remove from new variant list". Each one starts with a dotted step number. Some numbers appear in more than one method. "1.1)" is used both in the pricelist map lookup and in the catalog-title query. "2.1)" appears in GetPricelistMap and again in the method that loads GraphQLPushMeta.xml. Other numbers, like "5.1)" and "8.2)", sit side by side on one call.

The numbering does not match any sequence in this class. The methods are called in whatever order the writer needs, not 1, 2, 5, 8, 10, 13. A reader who sees "13.1)" will go looking for steps 1 to 12 in order and will not find them. The duplicate numbers are worse, because they suggest two unrelated blocks are the same step. The numbers probably came from an outline that is no longer kept alongside the code. In any case they now add confusion rather than structure.

One option is to renumber everything so the numbers run in order within each method. I'm not choosing that. Numbers spread across methods break again as soon as a method is reordered, split or reused from another call path. The text after each number already says what the step does, so the number adds nothing. I'll keep every comment's wording and just remove the prefix. That includes existing misspellings like "dosen't" and "assosiated", so this change stays a pure numbering cleanup. Fixing the spelling can be a separate edit if wanted.

The comment above CreateWriter ("Create writer per \"importId\"") is a plain line comment placed before a method, and it also carries a number. I'll treat it the same way. I'm not touching the "define reader and execute query" line, since it has no number. The line comment above GetPricelistMap also has none and stays as it is.

In the same pass, the metafield writer's XML summaries say "DataTransferWriter" on every member. That is not the contract those members implement. BeginTransaction, WriteRecord, Commit and WriteCachedRecords belong to IOutputWriter. Complete and Abandon belong to IDeferredOutputWriter. Correcting those names goes with this cleanup because both are about comments that point readers at the wrong thing. I'll keep the existing description on Complete and only change the interface name. I should check the class declaration to confirm it does implement both interfaces.

None of this changes executable code. Every statement, string literal and identifier stays the same, including the embedded resource name and the import ids. No behavioural test applies. The check is that the project still builds and the existing connector tests still pass. If the build turns XML doc comments into documentation output, the summaries will now name the interfaces correctly. I also want to search the rest of the connector for other numbered step comments. Leaving the same pattern elsewhere would make this tidy-up inconsistent.